The model constructors pass property flags as raw numeric casts, such as a cast of 1L or 4L to UbiProperty.Flags. Readers cannot tell from these whether a property is required or what the number means, and the same cast is copied across many model classes. The flag arguments should use the named members of UbiProperty.Flags so the intent shows at a glance. The flag values must stay exactly the same, so validation and persistence behave as before in this message model and in the other model classes that follow the same pattern.

The message model's constructor builds each UbiProperty with an optional flags argument. Today that argument is always written as a cast of a literal. DateEnvoi, Statut, Id, TypeDestinataire, IdEmetteur, Type and Emetteur each get a cast of 1L. AssociationsClientPaieMessage gets a cast of 4L. IntituleEmetteur gets a cast of 259L. Nothing is broken at runtime, but every reader has to know the bit layout of UbiProperty.Flags to see that the 1L properties are mandatory. A typo in a literal would also compile without complaint.

The cause is plain readability. The enum already has names for these bits. Before I swap anything I will check the definition of UbiProperty.Flags and confirm two values: Mandatory must equal 1 and Vital must equal 4. If they do, writing Flags.Mandatory and Flags.Vital produces the same values as the casts. The constructor receives the same thing, so validation, indexing and storage are unaffected. If either member had a different value, this would become a behaviour change and I would stop.

I am leaving the 259L cast on IntituleEmetteur alone. It is not a single named member, and IntituleEmetteur is also marked with SetIsResult. Rewriting 259L as an OR of members means decomposing it bit by bit and getting every bit right. That is a separate, riskier edit, and the cast is harmless as it is. Properties built without a flags argument, such as Objet, Texte, DateLecture, DateTraitement, TelephoneEmetteur and PiecesJointes, keep their current constructor calls.

I also considered a local alias or a shared constant to shorten the long qualified name. But the rest of the constructor already writes fully qualified names like Valdera.Kernel.Meta.UbiProperty.Flags, so I will keep that style. The parentheses around each argument can stay. They do no harm, and keeping them makes each edit a plain substitution.

The same casts appear in other model classes. The administration client model uses a short form, a cast of 1 to UbiProperty.Flags, on Marque, CodePostal, Ville, IdClientSage and NumeroVoie. An IsisCiel model uses a cast of 1L on CodeClient, IDProduit, TypeAbonnement, NbSalariesActifs and the fifteen monthly counters. Those should get the same treatment in the same pass so the codebase reads consistently. In each place I substitute only the member whose value matches the literal. The comment above AssociationsClientPaieMessage still mentions flag value 4L. It stays accurate once Vital is confirmed as 4, though it could later be reworded to name the member.

Since this is meant to change nothing, the best test is a comparison of metadata. For each affected property, read back its flags after construction and assert that they equal the earlier numeric value: 1 for the mandatory ones, 4 for AssociationsClientPaieMessage, and 259 still for IntituleEmetteur. A small unit test can also pin Flags.Mandatory to 1 and Flags.Vital to 4, so a later renumbering of the enum fails loudly instead of quietly changing which properties are required. Finally, saving a message with DateEnvoi left empty should still be rejected as before.